The level loader code has formatting slips: a stray double semicolon where the first level of a page is computed, and a float declaration for the button width broken across several lines. They don't change behaviour but make the code harder to read. Clean them up.

In LevelLoader, the line that sets levelToCreate to firstLevelofPage + 1 ends in two semicolons. The second one is an empty statement. C# accepts it, so nothing breaks, but it looks like a typo. In the GUI drawing code, buttonWidth is declared with the type keyword float on one line, then a blank line, then the assignment from originalWidth minus twice leftBorder. That also compiles, but a reader can easily misread it as a separate statement.

My plan is only to tidy the text: drop the extra semicolon and join the declaration into one line. Values and control flow stay exactly the same. The Joystick script has the same double-semicolon slip on its latchedFinger assignment, so I'm fixing that in the same pass. No new test is needed; the check is that the project compiles and the level grid lays out exactly as it did before.